Scanning and cleaning misbehave in several ways. Scanning a specific folder quietly scans the whole drive it sits on. The top-level-folder check only works for paths shaped like "C:\name". The progress display never learns which file is being scanned. Deleting files, recycling them or removing selected entries can fail partway because the list changes while it is being walked. Once every entry is gone, the list is left blank instead of saying nothing was found. I want scans to stay on the chosen path, cleanup to finish reliably, and the list to show a clear empty state.

Today the drive scan routine takes the path it is given and reduces it with Path.GetPathRoot before building the DirectoryInfo and listing files. Whatever folder the user picked, the enumeration starts from the drive root. The same reduction happens again before the "If root = drive" branch. I am going to use the path as given in both places. This keeps the scan on the selected location. It also means that branch is now always taken, so I need to check that its body is still right for a folder that is not a root. While files are counted in that loop, the code raises a Scan event with "Count" but never says where it is. I'll set _CurrentPath to the file just handled and raise a "Current Path" event beside the count, so the progress window can show it.

In the folder walk, the test for a top-level folder with no subfolders is folder.LastIndexOf("\") = 2. That only holds when the drive is exactly "X:\". I'll compare Path.GetDirectoryName(folder) with _Drive instead, which asks whether the folder's parent is the scanned root. I'm keeping the rest of the expression, including the trailing "Or _ScanFolder", exactly as it is. VB evaluates the And chain first and then the Or, so the folder-scan case behaves as before. Whether _Drive carries a trailing backslash in the same form GetDirectoryName returns still needs a look, because a mismatch would quietly break the comparison.

The delete worker, the recycle-bin worker and remove_app all use For Each over lst_dust_files.Items or SelectedItems. Removing an entry during that loop invalidates the enumerator and throws. remove_app certainly removes entries inside its loop, and the two workers probably do too. I could loop by index from the end, but wrapping each source in New ArrayList(...) snapshots the items. The loop bodies stay untouched and removal from the live list becomes harmless. That is the least intrusive fix for all three loops.

Where the delete worker is started with RunWorkerAsync, the surrounding For loop keeps going. A second start on a busy BackgroundWorker throws, so I'll leave the loop right after starting it with Exit For. The "No files were found!" message path is not affected.

After the size counter finishes and writes the estimated size, I'll add the "No Dust Files Found!" placeholder when the list has no items. remove_app already skips that text, so the placeholder cannot be removed by mistake. A test should cover several cases: scanning a nested folder only enumerates that folder; the top-level check works for a drive root; deleting, recycling and removing several selected entries completes without an exception; and emptying the list leaves exactly one placeholder row.